Saving or opening a station map file can leave the file held open when an error occurs. The handle is only released on the success path, so after a failed save or load the same file may stay locked until the program exits. Loading should also read back only the kinds of objects a map file actually holds: the shape list, the shapes themselves, their points, colours and drag state. Anything else in the file should be refused with a clear error. Separately, importing currently treats a count of zero the same as a count of one, and it should not.

Right now SaveFile and OpenFile declare the FileStream without initialising it, open it inside the try block, and call Close only after the try/catch. Every catch branch rethrows as an IxvonixException, so that Close is never reached when an error occurs. The stream stays open until it is finalized. I'll initialise fileObject to null and move the Close into a finally block with a null check. The check is needed because the FileStream constructor itself can be what throws. I'm keeping the catch-and-wrap behaviour and the Chinese messages unchanged, so callers see the same exceptions.

For loading, OpenFile builds a plain BinaryFormatter, which will resolve any type name found in the stream. I'll give the formatter a binder that matches the incoming typeName against a fixed list and throws a SerializationException for anything else. That exception lands in the existing non-IO catch and surfaces as "打开文件失败". The list has to cover everything a saved map contains: the List<DrawableSequencerObject> with its backing array, each concrete shape class (GDGraph, DCGraph, LeftGraph, RightGraph, TextGraph, CKGraph, sxGraph, hxGraph, RectangleGraph), ZCXM_DragAction, and System.Drawing Point and Color. Matching on FullName and ignoring assemblyName does not keep older files loadable across version bumps, because the FullName of List<DrawableSequencerObject> still names its element type's assembly and version. If some shape has a field of another type, it will now fail to load, so the fields of those classes still need a look.

In Import, the branch that calls Srv.bcf.Find currently runs when cf <= 1. I want it only when cf == 1, so that a zero count no longer follows the same path. Other work in this area probably changes nearby behaviour: drag constraints for sxGraph and hxGraph, using a switch's foreColor, disposing a pen and db. That belongs to other files, though.

Tests should cover several cases. A normal save and reopen must round-trip every shape kind. A file containing a type outside the list must be rejected with the wrapped error. After a failed open, the file must be writable again. Import with no track should keep the map under 站调图 and report "导入成功".